Several calls in UIBase that look up UI and message templates by numeric ID put an explicit (ushort) cast on plain integer literals. These are the popup OK/Cancel labels, the buff popup buttons, the global popup text, and the messages shown after a purchase result. The casts add noise, make these lines read differently from each other, and suggest some conversion issue that doesn't exist. I'd like these call sites cleaned up to pass the IDs plainly. Displayed text and popup behaviour must not change at all.

Today UIBase fetches localized strings in a few ways. For the global popup's second label and the buff popup's OK/Cancel labels it calls GlobalData.g_UITemplateMgr.GetTemplate with an ID and m_pMyChar.m_wLanguage, which returns text directly. For the select popup it calls GetTemplate with only an ID and indexes m_szDesc by the language. In the purchase-result handling it calls GlobalData.g_MessageTemplateMgr.GetTemplate to get a MessageTemplate for IDs 43, 45 and 46. Every one of these passes a literal wrapped in (ushort): 172, 44, 45, 46 and 43.

The casts are probably redundant. In C#, a constant int expression converts implicitly to ushort when its value fits in the ushort range, and all of these literals do. So if the parameter is ushort, passing the bare literal compiles to the same call. The casts only add clutter and hint at a conversion concern that isn't real here.

The one thing I must confirm before dropping them is the set of GetTemplate overloads on both managers. If either manager also has an overload taking int, or some other integral type, then a bare literal would bind to that overload instead of the ushort one. The behaviour could then quietly change, for example if one overload indexes by position and the other looks up by ID. The UI manager already has at least two forms, one with a language argument and one without, so I'll check that each form has only the ushort ID parameter I expect. If an int overload does exist, the cast is doing real work and should stay. In that case I'd leave these calls alone rather than rely on overload resolution. Assuming the signatures are ushort-only, removing the casts is purely cosmetic.

I'm keeping the other casts in these lines as they are. The (int) on m_pMyChar.m_wLanguage used to index m_szDesc is a different matter: an array index from a non-int language field is a real conversion, and it isn't part of this cleanup. The (uint) on ResultValue when crediting m_dwMoney is also outside this change. I'm not touching the surrounding control flow either. That includes the `0 >= ResultValue` branch, the from_scene checks that cast `this` to FightingUI or LobbyUI, and the OnPurchase(false) calls. The goal is only to stop the ID literals carrying a noisy cast.

Other files may have the same pattern, but this task is scoped to UIBase. No other files need to change for it to compile, since the callee signatures stay the same. If the overload check shows a conflicting int overload, the change should not go ahead as planned for the affected calls.

For verification, a test or manual check should confirm that each affected label still shows the same localized text as before. That covers the global popup's second label (ID 172), Label_OK and Label_Cancel (44 and 45 via m_szDesc), and Buff_Label_OK and Buff_Label_Cancel (44 and 45 with language). The purchase-result paths should still fetch message templates 45, 46 and 43 in their respective branches, in both the Fishing and Lobby scenes. A simple comparison of the strings resolved through these calls before and after, for at least two languages, would pin down that nothing beyond readability changed.